In the call-well LED selection logic, the check for the ring/busy state is hard to read. Each flag access casts sharedConnectionState to IConnectionState even though the flags can be read directly. Tidy the condition so it reads plainly, with the chosen LED left exactly as it is.

When the muted branch doesn't apply, the LED code picks the Ring entry from CloudHubSettings.CloudHubLeds. It does this if the shared connection state reports IBusy, Ring or AllBusy. Today each of those three reads goes through an explicit (IConnectionState) cast. That makes the condition long and suggests the variable's declared type lacks those members. For the compiler to accept the cast-free form, the declared type of sharedConnectionState must expose IsConnectionStateIBusy, IsConnectionStateRing and IsConnectionStateAllBusy, probably as IConnectionState or a type implementing it publicly. I still need to confirm that, and confirm that no explicit interface implementation is in play. In that case dropping the cast would fail to build or resolve to different members.

I keep the three-way OR, its order and its short-circuiting as they are, so the branch outcome doesn't change. A quick extracted local was an option, but plain member access is enough. A test should pin down that each flag on its own still selects the Ring LED, and that muted still takes precedence.